In the agency upgrade screen, if the perk grid gets repriced between hovering a speed level and clicking it (for example, by typing the "perkmeup" cheat), the purchase charges the wrong amount. Buying the selected level should always cost the price it showed.

Right now the test hovers SpeedBtns[2], which reads "Speed Lvl 2 (100 XP)", then clicks it. The click should leave Globals.XP at 150, PlayerSpeed at 2 and PlayerLvl at 5, and the saved XP and PlayerSpeed should match. The weak point is timing. The price charged is probably looked up again at click time from the grid's current pricing, not taken from the level that was selected. Anything that reprices the grid in between, such as the "perkmeup" cheat, can change what the click costs. I still need to check exactly what that cheat does to the grid.

The fix is to keep the price with the selected level when it is chosen, and charge that stored value on click, instead of looking it up again. Refreshing the hover on every repricing would be the other option, but that still leaves a gap between refresh and click. For the test, I type "perkmeup" between the hover and the click, and keep the existing assertions: 150 XP remaining, speed 2, level 5, and the same XP and speed saved.